The Metrel import parser has misleading local variable names. The result of Mapper.Map is called "sites", but it holds clients. In the "R" inspection-frequency record, the parsed value is called "inspMonths", but it is the day of the next inspection date. Rename both so future maintainers don't misread the logic.

In the top-level parse method, the result of Mapper.Map(tests, attachments) is stored as "sites" and passed to PatDataset. In the "R" case, testRecord[1] is parsed into "inspMonths". That value is then passed as the day argument when building nextInspDate, with the year from testRecord[3] and the month from testRecord[2]. The name suggests a month count. Anyone reading it might think the frequency is read directly, when it is actually derived later from the days difference divided by 30. The right fix is naming only: "clients" for the mapped result and "nextInspDay" for the parsed day. Changing the date arithmetic would alter behaviour, and that is not the goal.

Behaviour must stay identical. The TryParse guard, the int.Parse calls on the other fields, and the 30-day month approximation are all left as they are. I'll check that "clients" matches what PatDataset's constructor actually takes. The existing parser tests should still pass unchanged, so no new test is needed. It would be good if a test already pins a known R record to its expected interval.